Several tests in the local-rules suite assert more than their names promise. A table-loading test also checks single values from particular data rows, a date-string test repeats an extra month case, and one test only checks how a few table columns split their pipe-separated values. These extras tie the suite to table contents and small helpers, so a routine data edit can fail tests about something else. Each test should check only the behaviour it is named for.

The table-loading test first checks that every table's file ids match the loaded rows. It then asserts three data facts: that drop item 5013 is a HangingWidget, that residence 1 has awards 11 and 12, and that error info 2 can re-login. None of these is about loading. They only hold while those rows keep those values, so a data change would fail a test about loading. I am dropping them and leaving the id comparison and the NotEmpty check as they are.

TableColumns_SeasonBonusIdsAndShareTipsParsing checks the pipe splitting on GradeInfo.SeasonBonusIds and ShareTipsInfo.DescFormat2Text. It covers the empty case, a FormatException for a non-numeric part, and text with no separator. It is a small test of column accessors and does not fit the rules region it sits in, so I am removing it whole. Keeping it would be the other way, but it still pins down per-column parsing details. Removing it also drops the only check in this file on the FormatException path. I accept that loss. In the season test, GetSeasonStr(12) adds little next to the cases for 1 and 13, so it goes. GetMonthStr(9) and the zero and out-of-range checks stay, so each range still has a valid and an invalid case checked.

The same pruning applies in the loading, server, component and Lua tests. There, checks that repeat login state, URL, role id, follow-list refreshes or union info come out, and comments that describe incidental order are shortened. No production code changes. Afterwards the remaining tests should still pass, and no helper or local variable should be left unused, such as the DynamicFont host variable that is now not needed.